In the call window's contact dialog, phone numbers typed for a new business do not stick. A dispatcher enters a business name, city and a phone, clicks Add, then OK, and the business is recorded without its phone. Also, the dialog's Search for a person recorded before should work reliably. It should report that nothing matched when no one fits, and it should fill in the person's details, such as city, when someone does match. The phones and the lookup both matter because dispatchers depend on this stored contact data on later calls.

Today the business branch of the dialog loads name, city, state and zip when editing, but nothing shows or keeps the business's phones. On OK for a new business, the save path calls Save_New_Entity and sets Entity_ID, and that is all. Any phone the user added through tbBPhone and btnBPhoneAdd has nowhere to go, so the EntityPhone table ends up with no row for the new business. The cause is simple. A new business has no key until Save_New_Entity returns, so its phones cannot be written as they are added. They have to be held somewhere and written afterwards.

I plan to keep the new business's phones in Business.Business_Phone_Information as an in-memory table. Its columns will be pk_EntityPhone, fk_PhoneType, PhoneNumber and Extension, and it gets built the first time the business phones are shown. After Save_New_Entity returns the key, I loop those rows and call Save_Business_Phone_Data for each, passing the active user's id, the new Entity_ID and _Master_ID. For an edited business the key already exists, so phones can be saved right away, the same split the person numbers already use with _Editing_Current_Contact. I considered saving the business first just to get a key, but that would leave records behind if the user cancels. Holding the rows until OK avoids that. The loop must skip the case where the table was never created. I will also wire btnPhoneEdit and btnOtherEdit so an edit updates the database for an existing contact and updates the held row otherwise, then refreshes with Show_Numbers.

For edge cases, the Extension may be empty, so I read it with ToString. The fk_PhoneType goes through CInt. When loading an existing business, I call Show_Business_Phones so the grid reflects what is stored.

The existing business test should now also add "555-0199" before OK. It then reads pk_Entity from the contacts grid and asserts that EntityPhone holds that number for the bakery. A new test should pin down Search. It records a person named Lee with a unique last name and the city Shelbyville. Searching with first name "Nobody" and that last name must show lblNoRecords. Searching again with "Lee" must fill tbCity with Shelbyville. I still need to look at how the search handler clears earlier results between the two searches.